When the developer force-map-seed box is empty or holds non-numeric text, interior generation should fall back to a fresh random seed each time. Today every such map gets the same layout, which breaks normal map variety.

Right now `Seed` starts at -1, meaning "no forced seed", and is then handed to `int.TryParse` as its out argument whenever `forceMapSeedTextbox` exists. `TryParse` always writes the out value. On failure it writes 0, so an empty or garbage textbox leaves `Seed` at 0 rather than -1. The `Seed == -1` check then never fires, and `Random.Next` is skipped. Every such interior is built from seed 0.

The fix is to restore -1 whenever parsing fails. I could parse into a temporary and copy it over only on success. Folding the failure case into the existing null check with `Seed = -1` is just as clear and keeps the code compact.

Some edge cases stay as they are. If the textbox is null, `TryParse` is never called and `Seed` stays -1. An explicit "0" still forces seed 0. Typing "-1" still means random.

A test should cover four cases: an empty or non-numeric box gives a randomly drawn seed, a valid number is used as given, and "-1" or a null textbox still gives a random seed.